The `AppState` members that `MainForm` uses have new names, and the form code no longer matches them. For example, the field that holds the previous list type is now `ti`, the one-shot "skip history push" flag is `tu`, and the counter reset on rebuild is `al`. Until every use in the browse-history, zoom and rebuild code refers to the current names, the project does not build. Going back through history, restoring the list type and starting the zoom animation must behave exactly as they do now. Only the names they read and write change.

The rebuild routine reads and writes several `AppState` fields by short names. One field records the list type being left, and it appears in five places. It gates the zoom start check against 50, and against 17 when `te` is 10 and `BrowseState.bc` is false. It also gates the reset of `avh` when it equals 30. It is copied into the `bje` snapshot. Finally, it is saved into `bd[be].b` on push before being overwritten with `te`, and it is set from `te` again after a pop. A boolean also suppresses the history push and is cleared right afterwards. A counter is zeroed when `reuseState` is false. Today these are referenced as `tj`, `tv` and `am`. The `AppState` declarations now call them `ti`, `tu` and `al`, so these references have to follow.

This is a mapping per field, not a mechanical shift of every name. Fields next to them, such as `te`, `oq`, `rr`, `la`, `pc`, `tl`, `tn` and `tr`, keep their names. The others in this set change in their own ways: `pb` to `pa`, `ty` to `tx`, `ke` to `kd`, `bk` to `bj`, `ad` to `ac`, `tt` to `ts`, and `tu` to `tt`. Those other uses sit in other parts of the form and need the same treatment. I will apply the exact old-to-new pairs and check each use against the declaration. I won't rename a whole range of letters.

The order of edits matters because some new names are old names of other fields. The old `tu` (the 0.001 value) becomes `tt`, and the old `tv` becomes `tu`. If `tv` is renamed to `tu` first and `tu` is then renamed to `tt`, the no-push flag ends up pointing at the wrong field. Both are plain fields, so the compiler may not catch it if the types happen to match. I will rename the ones whose target is free first, or work from each declaration outward. The same care applies to `ty`/`tx` and `tj`/`ti`, whose neighbours may also be moving.

The renames must stay qualified by `AppState.`. `EmulatorRegistry.bk` appears in the same push and pop statements and is a different member. It must stay `bk` even though `AppState.bk` becomes `bj`. The same goes for `BrowseState.bd[...]` members like `b`, `n` and `x`, the `GameList` fields, and the local snapshot fields `bif` through `bje`. Only the `AppState` side of each assignment changes. The push and pop sequences must keep their order. The old list type is stored in `b` before `ti` takes `te`, so the entry still records the list being left.

The statements themselves do not change beyond the field names. The conditions and literals stay as they are: 50, 17, 10, 30, and the 45/551/300/135 exclusions on the push. The same holds for the statements around `be++` and `be--` and the zeroing of the `ScrollState.p.o` array. This keeps the change reviewable as a pure rename. Any remaining reference to an old name that no longer exists will show up as a build error. A reference that now lands on a different field of the same type would not, so I will check those by eye.

For verification, the project has to compile with no reference to a removed `AppState` name. A test should pin down the history behaviour. Entering a list from type X and then going back should restore `te` to X, with `ti` equal to `te` and `EmulatorRegistry.bk` equal to `bl`. When the no-push flag is set, a rebuild should leave `be` unchanged and clear the flag. The zoom should start on first entry when `ti` is 50, and not restart while `to` is set. The radio path, which checks `tx`, should still choose view 130 over 134.